Instant messages sent from the contact card are silently dropped when the modality is not ready to send yet, for example right after a new conversation is created. The message should instead go out as soon as sending becomes possible, so users don't lose what they typed.

Right now the send path builds a dictionary with the PlainText content and calls BeginSendMessage only if modality.CanInvoke(ModalityAction.SendInstantMessage) is true. Otherwise nothing happens, and the comment even admits the message is lost. A freshly created conversation's modality usually isn't connected yet, so the first message is the one most likely to vanish. Rather than polling or sleeping until CanInvoke flips, I'll subscribe to the modality's ActionAvailabilityChanged event. I'll wait for SendInstantMessage to become available and then send the same dictionary with the same callback and state.

The handler has to unsubscribe itself before sending, so it fires only once and doesn't leak. That means declaring the delegate variable as null first so the lambda can refer to itself. Events for other actions, or for availability turning off, are ignored. If availability never arrives, the message stays pending forever. That is an open limitation to keep in mind, not something this change solves. A test should check that calling send while CanInvoke is false produces exactly one BeginSendMessage once availability is raised, and none before. The comment also needs updating to describe the new behaviour.